Several test classes each hook Application.logMessageReceived with their own hand-rolled capture, unsubscribe and warning filter just to assert on logged messages. This repeats the same code and is easy to get wrong. Tests should get logged messages and warnings from the shared Play helper instead.

Right now the zone-collider test builds a local warnings list. It subscribes a LogCallback that keeps only LogType.Warning messages, wraps Play.Scene() in try/finally to unsubscribe, and then asserts that one warning starts with "[InfoPopupTriggerZone] InfoGazeZone:". The robot test does the same thing inline. The media tool and gallery tests instead subscribe in their constructors and use IDisposable to unsubscribe. I want a single recorder on Play that lives for the process: a static constructor subscribes once and appends (message, type) to Logs. Play.Scene() clears Logs, so every test starts clean. Warnings() filters by type and Logged(text) does a substring check.

For this test, the warning is raised while the scene is being built. Because Play.Scene() clears Logs at its start and not after, the warning is still there when I call Play.Warnings(). That means this test does not need its own clear, though tests that only care about a later stretch should call Logs.Clear(). The assertion should still check isTrigger and that the warning prefix is present. I can also drop the System.Collections.Generic using.